The edge-positioning code in StickToEdge works out the camera's visible left and right bounds using variables named num, num2, num3 and num4. Those names make the math hard to follow and easy to get wrong. The variables should have names that say what each value means. Behaviour must stay exactly the same.

When viewCamera is set, the code reads Screen.width and Screen.height into floats. It divides them to get the aspect ratio, then multiplies orthographicSize by 2 and by that ratio to get the world-space width the orthographic camera sees. Half of that width is added to or subtracted from the camera's x position to give right and left. The logic is correct, but num through num4 say nothing about what they hold. A reader has to rebuild the derivation to check it, which is risky in code that places objects against screen edges.

I'll rename the four locals to screenWidth, screenHeight, aspect and viewWidth, and update the two uses of num4 in right and left. The arithmetic and the float conversion of the screen size stay as they are. I'm not pulling this into a helper, since a rename keeps the change trivially reviewable. The names are local to this block, so nothing else needs updating. Any existing check of the computed left and right values should still pass unchanged.